The email-building code is cluttered. It replaces the %FECHA% placeholder twice in a row. In the temporary mail file handling it also stores the result of DeleteFile in a `borrar` variable that is never read. Tidy this up so the code is clearer and compiler warnings go away, without changing behaviour.

In the body-templating step, `body.Replace("%FECHA%", fecha)` runs twice back to back. After the first call no %FECHA% tokens remain, unless `fecha` itself contains that text, which would be odd. So the second call is redundant and I drop it. In the temp-file path, `DeleteFile(tempFile)` is called before writing and again after `Program.Execute` if the file still exists. Both times the boolean is assigned to `borrar`, which is never used afterwards, and the compiler probably flags that.

I keep both DeleteFile calls and discard their return values. The deletions are the side effects that matter: clearing a stale xbmail.tmp, and cleaning up when the mail program leaves the file behind. The result stays `ex.ToString()` in that branch. Nothing else references `borrar`, so no other edits are needed. A quick check that %FECHA% still gets substituted and that the temp file is still removed is enough.